A flat, closed out-and-back coaster that turns tightly at its far end ends up with its track rolled over, even though nothing in the layout asks for banking. Flat circuits like this hairpin should keep the track upright all the way round. Otherwise simple layouts ride wrong.

The up vectors come from a double-reflection frame propagation. The first reflection, across the chord between samples, carries both swing and the forward tangent along. The second maps the reflected tangent, nextEdge, onto the actual next tangent. It reflects across correctedEdge, and today that is nextForward minus nextEdge, taken from the raw values. The tangent's length changes along the piece, and it probably changes sharply in a tight hairpin. So those two vectors differ in length, and reflecting across their difference does not carry one onto the other. That error bends swing out of the plane on every sample where the two lengths differ and rolls the track. I'll normalize both vectors before subtracting. That is cheaper and clearer than normalizing every tangent at its source, and it leaves the correctedSqr > 1e-12 skip for tangents that already agree.

For the test, I'll load a one-anchor closed layout through CoasterLayout.Load. The anchor sits off centre with a half-turn rotation, which gives an out-and-back with a tight end. The test asserts that the smallest up.y across layout.Ups stays above 0.99.